Lookups and updates that take free-text values from callers fail when a value contains an apostrophe. A company or person name such as "O'Brien doo" breaks the statement, so finding a client's analytic account, adding or updating an analytic account, removing one, and updating a web QR-scan user all fail for these names. The values should reach the database exactly as the caller typed them. Separately, several transactional methods can throw a null-reference error from their cleanup step when no transaction was started, which hides the real failure.

Right now the lookup of a client's analytic key and the calls to sf_wsUbaciAnalitiku, sf_wsAzurAnalitiku, sf_wsIzbaciAnalitiku and sf_wsAzurWebQRScanKorisnik build their SQL by pasting caller strings between single quotes and then run it through DBData.UzmiScalar. A name with an apostrophe ends the literal early, so the statement is malformed and the call fails. The lookup picks one of three queries, by regbroj, sifra or naziv, depending on which argument is non-empty. The other four wrap a stored function selected from sys.dummy.

I could double the apostrophes by hand before concatenating. However, every method already talks to an OdbcConnection, so the cleaner fix is an OdbcCommand with positional ? placeholders and one AddWithValue per argument, in the same order as the placeholders. ODBC binds parameters by position, so the names passed to AddWithValue are only labels, and the order is the only thing that has to be right. I keep the existing branch structure in the lookup. Each branch sets its own query text and adds only the one parameter that query uses. I then set CommandText and Connection and call ExecuteScalar directly instead of going through UzmiScalar.

Moving to ExecuteScalar changes what comes back when the result is SQL NULL: it returns DBNull.Value. I don't know yet what UzmiScalar did in that case, so I need to check. To keep the callers' logic intact I map DBNull.Value to null right away. In the lookup, the existing o != null check then leaves analskStr empty, as before. In the four function wrappers, o.ToString() on null throws inside the existing try, and the existing catch handles it. I don't change that path.

ProveriInsDelUpd currently inspects the full concatenated statement. If I give it only the placeholder text, it would check nothing the caller supplied. So I pass it the statement joined with all the argument values, and it still sees every value. The log call is a different matter. For the analytic-account methods, UpisiUDBLog will now record the placeholder text rather than the values, which makes the log less informative. AzurWebQRScanKorisnik keeps its separately built logText with the passwords masked, so its log is unchanged. The lookup's command is created without a transaction, and its log entry also loses the value.

While I'm in this file, many insert and update methods end with a finally block that reads command.Transaction.Connection. When the try failed before a transaction was assigned, or the catch's rollback left Transaction null, that line throws a NullReferenceException, and it replaces whatever exception was actually raised. Adding a null check on command.Transaction in each of those finally blocks is enough. The commit behaviour when a live transaction is present stays the same. I won't restructure the rollback/commit pattern itself here.

For tests, the existing suite renders statements through service.Text, which probably inlines bound values with standard quoting. The cases I want to pin down are an apostrophe-bearing name for UbaciAnalitiku, for AzurWebQRScanKorisnik with every argument supplied, and for the naziv branch of DajAnalSKKomitenta, each expecting the apostrophe doubled. The existing regbroj, sifra and naziv expectations must still pass, which confirms that branch selection and parameter order didn't shift.